A MissileProperty created from a serialized string loses its name and hang counts. The string constructor resets name, leftHangCount, rightHangCount and maxHangCount to defaults after parsing. Parsed values should be kept, and defaults should apply only to fields the string does not set.

Right now the string constructor of MissileProperty hands the string to the SerializePropertyBase constructor and then, in its own body, assigns name = string.Empty, leftHangCount = 1, rightHangCount = 1 and maxHangCount = 2. The base constructor is presumably what fills the fields from the string, so these assignments overwrite whatever it just parsed. The doc comment even says the defaults are applied after the base runs. That is the cause: the order is wrong, not the default values.

I'll move the defaults into field initializers. In C# those run before the base constructor, so the parsing then overwrites them and the parameterless path still gets the same defaults. I keep one guard in the body: if parsing sets name to null, it falls back to string.Empty. I also fix the comment. A test should build from a string with non-default name and hang counts and check they survive, and check that a string without those fields still gives 1, 1, 2 and an empty name.